The secure journal tag builder used by the Program Device task does not build against the rest of the project. It refers to chip versions, a "no BD address" method value and error IDs under names that do not match the shared enums and error-code set. It also loads the external secure journal file in a way that does not match how that loader is called. The builder should use the project's real names and error codes, so that the CUST_CFG, BD address and external journal steps behave as intended and failures are reported under the Program Device error codes.

The builder reads from a ProgramDeviceContext and adds ProgramSecureJournalTag entries. For the cap, it does a read-modify-write of CUST_CFG when the chip is Paris. For Perth, add_perth_cust_cfg returns early on any other chip. add_bd_addr skips when no BD address method is set or cali-area writing is off, and reports an error when the address is null. The external journal path checks that the file exists, then loads it with NVDSFile.LoadSecJrnl. The trouble is that the names it uses are wrong. ROM_VERSION._PARIS, ROM_VERSION._PERTH, GetInforMethod.NONE and a SpecializedErrorId type do not line up with what the shared code uses. SharedContext and RuntimeSettings, for example, default the BD address method to GetInforMethod.DISABLE, so DISABLE is the "off" value the skip condition has to test.

The fix is to point each reference at its real counterpart. The Paris check becomes ROM_VERSION.Paris_B0 and the Perth check becomes ROM_VERSION.Perth. The skip test compares against GetInforMethod.DISABLE. The two errors move to TaskProgramDeviceErrorCode: BDA_NOT_SET for a null address, and SEC_JRNL_FILE_NOT_EXIST for a missing file, still passing sec_jrnl_file_path as a variable. I could add aliases to the enums or define a separate error ID type. But that would split Program Device failures across two code sets and give the chip versions two names each, so I keep to the existing names.

LoadSecJrnl is called with an explicit second argument of false. I still need to check what that parameter controls in NVDSFile and confirm that false is right for a user-supplied external file, not the device's own journal. I also need to check whether Paris_B0 is the only Paris variant that should take the read-modify-write path. If other Paris revisions exist, they would now fall through to the plain CUST_CFG write.

A test should cover four things. First, the Paris_B0 path merges into an existing CUST_CFG tag from sec_jrnl, and Perth gets its own CUST_CFG tag while other chips get none. Second, add_bd_addr returns PASS without adding a tag when the method is DISABLE or cali writing is off. Third, a null address with writing on yields BDA_NOT_SET. Fourth, a missing journal file yields SEC_JRNL_FILE_NOT_EXIST with the path in its variables.